The licence state that SystemManagement keeps (registration status, registered name, installation date) is read only once per process. If the program, or a test, switches to a different database file, the values from the first database keep being used. The load also cannot tell a Settings entry that is missing from a read that never ran or failed, so both are handled the same way and the installation date can be recorded when it should not be. The state should follow the database actually in use, and a failed read should not be mistaken for a first start.

Today Load guards itself with a plain bool, loaded, so it reads the Settings table once and never again. BaseStatus, regName and installDate are static and start with fixed defaults, with installDate set to DateTime.Now. LoadParameter returns item.value ?? "", and SystemManagementLoadItem.value starts as "", so whether the queue found no row or never filled the item in, the caller gets "". Load then takes any date that fails TryParseExact, including "", as a first start and writes a fresh installDate.

I want the cache tied to where the data comes from. So I replace the bool with a loadedFrom string holding DataProvaiders.DbConnectionBuilder.DbFilePath, and reload whenever the path differs. A reload must first reset BaseStatus and regName, or a registered state from one database would carry into another that is not registered. I considered keeping the bool and adding an explicit reset for tests, but comparing against the current path covers tests and real switches without anyone having to remember to call a reset.

To separate "not stored" from "not read", value no longer defaults to ""; it stays null unless the load fills it, and LoadParameter passes that through unchanged. I still need to check that the coder sets "" when the name is missing, since the doc comment now promises that. Only an exact "" counts as a first start and saves a date. A null result, or text that does not parse, leaves installDate at DateTime.MinValue rather than inventing a current date, and the field's initial value changes to match so nothing reads Now before Load runs. regName needs ?? "" because LoadParameter can now return null. The exception handler is unchanged.

Tests run against separate temporary databases in one process, which is exactly where the old once-only flag breaks. They should pin down that a first start stores the installation date, that a stored date is read back rather than overwritten, that switching databases picks up the new file's status and name, and that a refused registration leaves baseStatus at errFreeVersion and RegName empty.